Adding a plain table cell currently means spelling out text alignment, font weight and a row-span flag on every call, even for the common centered, normal-weight, single-row cell. Shorter calls are wanted where those common values are assumed, including when only a custom font size is given.

Today the AddCell overload that takes alignment, weight, rowSpan and an optional topAlignment forwards to the full overload with a font size of 10.0. The full overload still requires rowSpan even when the caller only wants a different font size. I will add a shorter overload taking just row, column and value, with textAlignment defaulting to BkTextAlignment.Center and fontWeight to BkFontWeight.Normal. It forwards with rowSpan set to false, so it reaches the existing 10.0 path. I will also give rowSpan a default of false on the fontSize overload. I am adding a new overload instead of putting defaults on the bool-taking one. That overload is probably called positionally in many places, and an extra optional bool there would blur which signature a five-argument call picks.

I need to check overload resolution. A five-argument call should bind to the new overload. A sixth argument that is a bool should still reach the rowSpan overload, and a numeric sixth argument should reach the fontSize one. I also need to confirm no existing call becomes ambiguous. A test should pin that the shortest form gives a centered, normal-weight, 10.0-size cell with no row span and no top alignment.